When a tile recipe processing job is serialized and later restored, its feature options do not come back. The restored job loses the metric output setting it was queued with. Restored jobs need to keep their feature options so that processing after a restore matches what was requested.

TileRecipeProcessingJob probably gets FeatureOptions from the shared job class. There, FeatureOptions is marked [DataMember] but has only a getter. DataContractSerializer needs a setter to call on read, and with none it throws instead of writing the value. So WriteObject throws before ReadObject is ever reached. I plan to give it a private setter. That keeps the public surface read-only and lets the serializer fill it. The other way would be a [DataMember] backing field, which would mean changing the declaration more than needed. Other get-only [DataMember] properties on the job may have the same problem and need a look.

The test should round-trip a tile job through DataContractSerializer in a MemoryStream. I build it with the TileJob helper, row 2. Then I check that the restored FeatureOptions equals Avizo2DConstants.SingleInputFeatureOptions. This probably relies on that helper setting that value. The test also checks that Row is still 2, so I know normal members survive alongside the fixed one.